Several rendering bugs need fixing in the shadow-map and overlay code. Shadow maps go stale when only a light's world transform changes, such as when a parent node moves, because the cached map is compared against the light's local values. A failed shadow render still marks the map as up to date, so it is never retried. Snap-point disks divide by zero when the pixel radius is 1. In line rendering, the first batch uses whatever line width and color uniform happen to be set already. All of these should produce correct output without depending on leftover state.

Right now the shadow-map cache check compares light.Position and light.Direction directly against map.position and map.direction. The code that fills the cache also stores those untransformed values. The comment even says a change only in the world transform does not mark the map for update. So if a light's parent node moves, the stored values still match, needsUpdate stays false, and the old depth map keeps being used. The fix is to store and compare world-space values on both sides. For position that means light.Position.Transformed(light.WorldTransform.Matrix). For direction I'll add a small helper, WorldLightDirection, that copies light.Direction and applies TransformDirection with the world matrix. Using TransformDirection keeps translation out of the direction. The check and the cache write must use the same helper, or they will never match and the map will re-render every frame.

I could instead track a dirty flag on the transform. But the comparison already exists and works for local changes. Comparing world values covers both local and parent changes with no new state. The catch is that computing world values costs a matrix multiply per light per frame, which is negligible.

Second issue: the finally block always sets map.needsUpdate = false, even when the try body threw and the catch swallowed the exception. That leaves a broken map marked valid, and it is never redrawn. I'll set a local rendered flag to false before the try and set it to true as the last statement inside the try, after the matrix pops. Then the finally block sets needsUpdate to !rendered. The parameters are still written in the finally block. That is harmless, because needsUpdate forces a redo anyway.

Third: in snap-point drawing, sampling is SnapPointRadius / 2. With a radius of 1, integer division gives 0, and the angle step then divides by zero. Clamping it with Math.Max(SnapPointRadius / 2, 1) guarantees at least one segment. A radius of 0 also lands on 1. With a single segment the disk looks degenerate, but that is fine at that size.

Fourth: line rendering only sets the line width and the fixedColor uniform when they differ from lastLineWidth and lastColor. Both start at known values, with lastColor as opaque white. So a first line that matches those initial values inherits whatever GL state was left over. Before the first glBegin I'll set glLineWidth(lastLineWidth) and SetUniform(prg, "fixedColor", new Color4(lastColor)). Doing this outside glBegin/glEnd matters, because those states cannot change inside a batch. I'll also update the comment about the initial color. I should check how the on-top state starts too, though I'm leaving it alone here.

Tests should check the following. Moving a light's parent transform marks its shadow map for update. Repeated frames with an unchanged world transform do not. A render that throws leaves needsUpdate true. A snap radius of 1 draws without an exception. The first line in a batch is drawn with the initial width and white color even when earlier GL state differs.